In SillyAnimals, the end of the activity enables, shows and flashes the navigation bar's Exit button, yet the narration (_clickLetsGo) tells the child to click Let's Go. A child who follows the instruction finds no Let's Go button to press, and the activity cannot be played through to its end. The Let's Go button should be the one offered at the end, matching the narration, so that pressing it finishes the activity and saves the student's data.

At the end of SillyAnimals, two places call NavBar.EnableButton(NavBarButton.Exit, false) and then LegacyShow. The first is where the saved animals are re-enabled before _moveAnimalsAudioSequence plays. The second is case 2, before _clickLetsGo plays. The audio handlers ClickLetsGoStarted and ClickLetsGoStopped stop and start flashing on Exit as well. So the narration says "Let's Go", but the button that is enabled and flashes is Exit. The fix is to use NavBarButton.LetsGo in all four calls and to update the comment so it talks about Let's Go. I could leave Exit enabled and add LetsGo next to it, but the comment makes clear that this button exists so the child can leave once done. That is Let's Go's job, and offering both would muddle the instruction. I still need to check how the activity handles a LetsGo press: it should end the activity or move to the reward, not ignore the press.

A test should play SillyAnimals from an input file all the way to the end. The log should show the target words, the interactions in order, "Pressed: ButtonSprite_NavBar_LetsGo", and finally "StudentData save was successful." It should contain no "No record for" lines. Let's Go is probably pressed twice, once before the reward and once to end.